Some enemies are meant to attack the earth from range by firing a missile, but the effect manager has no way to produce one, so those enemies cannot do their ranged attack. Enemies need to be able to ask for a missile at a given position with a given damage. Missiles should be reused rather than created anew on every shot, since enemies may fire often during a wave.

Mng_Effect already keeps pools for short-lived objects. It holds lists such as listDangerAlarm and listEnemyIced, and each pool goes through the generic GetPooled(list, prefab) helper: a hidden object is used again, otherwise a new one is made from the prefab. A missile has the same life shape: it appears, flies, hits or vanishes, and gets hidden. So I'll give it the same treatment rather than have each enemy instantiate and destroy its own. That means a prefab field, Pf_EnemyMissile, a listMissile pool, and a SpawnMissile(enemyType, Damage, Pos) entry point. That entry point takes a missile from the pool and hands it its start position and damage through Init. Enemy code then only needs one call, and does not need to know about pooling.

The enemyType argument is not used yet. I'm keeping it so callers already pass it, probably for choosing per-enemy missiles later. Because missiles are reused, EnemyMissile.Init has to reset everything from the previous flight, not just set position and damage. The prefab also has to be assigned on the manager in the scene, or GetPooled has nothing to make. EnemyMissile itself and the enemies that fire need work too, and that still needs a look. A test should check two things: a fired missile reaching the earth lowers its health by exactly the damage given, and a spent missile is reused on the next shot.